IFC property objects whose optional description (or name, or value) is null blow up with a NullReferenceException when they are compared or hashed. Comparing any of them against null also throws. So they cannot go in a HashSet or be looked up. Properties without a description should compare equal by value, hash consistently, and compare false against null instead of crashing.

Today Equals on Ifc2X3PropertySingleValue, Ifc2X3ComplexProperty and Ifc2X3PropertySet calls Name.Equals and Description.Equals on the instance. GetHashCode calls Name.GetHashCode and Description.GetHashCode the same way. A null description is normal for IFC properties, so hashing such an object throws, and Equals(null) dereferences other. The single value also calls Value.Equals, which fails when the value is null.

I'll guard against a null other with ReferenceEquals first. Then I'll compare with the static string.Equals and object.Equals, which handle nulls on either side. In the hash, each nullable member contributes 0 when it is null. I'm not inventing a new equality scheme; I keep the existing XOR combination and propertyCollection comparison. The test should pin the real case: a complex property with a null description and a nested single value that has null description and value. A freshly built equal instance must be found in a HashSet, and Equals(null) must return false.